Property values on a domain object are typed as object, and nothing verifies that a saved solution reopens them with the same type. A number could come back as text, or an enum as a plain integer or string, and users would get wrong comparisons or casts. I want a guarantee that numbers, enums and text keep their type through save and open.

The existing round-trip test in this class saves a cell with a controller and robot, reopens it, and checks identity and the dirty flag. It says nothing about property values. A property's Value is declared as object, so whatever writes the solution file has to record the runtime type next to the value. Otherwise reading it back probably yields a string or whatever the reader defaults to. I still need to look at how the serializer handles object fields. This change adds no production code, so I am relying on that path already keeping the type, and the test pins it.

I mirror the existing test's setup: a new Store, a solution at a file in the test folder, a cell with a robot created through CreateDomainObject. Then I call CreateProperty on the robot's PropertiesRoot cast to PropertiesNode. I choose values that would expose a lossy round trip. -160.0 is a negative double, DayOfWeek.Friday is an enum that could collapse to its name or number, and "8.6" is text that looks numeric and must stay a string. Assert.Equal on object compares by type as well as value, so a double coming back as a string, or an enum as an int, fails the test.